The diamond counter on the level-up screen is read through `DataManager.getCount` with a bare `1`. Nothing at the call site says which currency that number means. The same unexplained literal appears in the main menu. Readers should be able to tell at a glance that these labels show diamonds.

In `OnGameCurrentChange` and `FlushData`, `diamondTxt.text` is filled from `DataManager.getCount(1)`. The gold label beside it goes through `ChapterDataManager.GetChapterMoney()`. So the diamond count depends on `1` happening to be the diamond slot, and nothing in the code says so. `MenuUI` does the same in `OnBuyItemBack` and its refresh path. I will replace the literal with `CurrentType.Diamond` in all four places, so that every diamond label names the currency it reads.

I'm using the named `CurrentType.Diamond` member rather than a local constant or a comment, so that the meaning lives in one shared place. I still need to confirm that `getCount` accepts `CurrentType` directly, or converts it to an int somewhere. I also need to check that the member's value is `1`, because the displayed count must not change. Other callers of `getCount` with numeric literals probably exist and deserve a look. A test should confirm that the labels on both screens still show the same diamond count after a purchase.